The bankruptcy information viewer page in billing has built up clutter that makes it hard to read and maintain. It looks up the same bankruptcy object several times and throws some of those lookups away. It has redundant casts and conversions, and a confusing self-assigning accumulation when totalling discharged debt. Error results are built with an explicit numeric cast of the failure code, while sibling bankruptcy pages pass a bare literal 1. Please tidy this page so it reads cleanly and reports failures the same way as the other bankruptcy pages. What the page displays and computes must not change.

Several spots in this page are noisy without doing anything. When the object fails to load in InitView, the page builds a Result with `(long)ResultCodesApplet.FAILEDOperation`. The neighbouring bankruptcy pages pass a plain `1` in the same place. I want all of them to pass `ResultCodesApplet.FAILEDOperation` directly. That makes the failure code named and consistent instead of a magic number or a cast. This probably relies on the Result constructor accepting the enum value. I'll confirm the overload before dropping the cast. If it only takes a long, the cast has to stay.

Two methods fetch `theBankruptcy` from `CompList.GetByID(m_Bankruptcy)` and never use it: the tab-fill path after `FillTab`, and the update path inside `ValidatePageControls`. Those lookups can simply go. In the method that builds the remaining-balance and discharge text, there is already a `theBankruptcy` in scope. The code still fetches the same component again as `refreshBankruptcy`. Both come from the same `CompList.GetByID(m_Bankruptcy)` call, so I'll use the existing variable. I do need to check that nothing between the two points replaces or reloads that object in a way the second lookup was meant to pick up. If it is the same list entry, they are the same reference anyway.

Several casts and conversions add nothing. The `(int)` on `BankruptcyKey` looks redundant, and I'll check that the parameter of `GetLineItemPendingStatesBankruptcyBalance` matches the key's type. The `(IBankruptcyDischarge)` casts on `theDischargeCollection[0]` only make sense if the indexer returns object. The foreach already treats items as `IBankruptcyDischarge`, but I'll confirm the indexer is typed before relying on that. `Convert.ToDecimal(Math.Round(...))` around a decimal is a no-op. The compiler protects me here: if `CurrentUnpaidAmount` returned double, assigning the bare `Math.Round` to a decimal would fail to compile.

`totalDischargedDebt = totalDischargedDebt += x` works but reads like a mistake, so a plain `+=` states the intent. For the status parse, `BankruptcyStatus.None.GetType()` depends on a `None` member just to get the type. `typeof(BankruptcyStatus)` says the same thing directly.

I'm not restructuring anything beyond this. The methods' flow, the control names such as "ttRemainingBalance" and "ttLastDischarge", and the message strings stay as they are. Rewriting the discharge summary or moving the balance lookup would widen the change without a reason. The sibling pages get the matching failure-code change, plus small tidy-ups of their own: collapsing a temporary component variable and fixing the misspelled `gaBanruptcy` local. No other callers should be affected.

Testing should pin behaviour rather than structure. The remaining-balance label should still appear only when the resolution is a null record and the status is not Petitioned. Its text should still be "Remaining balance " followed by the currency-formatted amount. The last-discharge label should show the first discharge's date and amount and a total equal to the sum of all `DischargedAmount` values. A collection with several discharges will catch any accumulation mistake. Status keys for Canceled and Denied should still parse to those values. Bill detail rows should still carry the unpaid total rounded to two places, with "others" equal to that total minus principal and penalty. A failed load should still produce an error result carrying the FAILEDOperation code.